When a grid line is placed into a model that has no grid lines of the same orientation yet, it is always appended, even when the caller asked not to add lines that do not already exist. That choice should be respected in this case too, so callers get consistent results.

Right now, when every existing grid line in model.GridLines has the other orientation, the method adds gridLine to the end of the collection and returns. That happens no matter what shouldAddGridLineIfDoNotExist says. The flag probably already controls the later path, where no matching line of the same orientation is found, so the first-of-its-orientation case is the one branch that ignores it. I plan to wrap the Add call in a check of shouldAddGridLineIfDoNotExist and keep the early return either way. I don't want to fall through to the later code, because it probably assumes at least one line of the same orientation already exists when it works out a position.

Lines of the other orientation stay where they are in both cases. The null check on gridLine still runs first. Tests should cover three things. With the flag false and no same-orientation lines, the collection stays unchanged. With the flag true, the line ends up last in the collection. In both cases, lines of the other orientation keep their order.